The product-entry form's goods-code box is only tested by typing through a helper. Nothing covers what happens when a user enters non-numeric text and tabs away, which goes through the real focus path. That input surfaces an error message the tests should record. The tests also set up sample rows one column at a time, which is noisy and repeated across suites. Tests should cover the tab-away case and state row setup briefly.

Today the goods test checks an empty code on save, an unknown numeric code ("9999") and a valid one ("1001"), the last two through the Type helper. Type probably raises the validation itself, so it may not match what happens when focus really leaves the box. I want to drive the real control: take the BaseControl behind TextBox2, focus it, set its Text to "xyz", then call SelectNextControl on its form so the normal leave logic runs. Wrapped in Says, it captures the message text, which is "Cannot find column [xyz].". My guess is that the lookup puts the entered text unquoted into an expression, so a non-numeric value is read as a column name. For now the test only records that this reaches the user as a message box instead of escaping as an exception. I still need to check the validation code to confirm the cause. After that the test goes back to Type with "1001" so the rest of the flow is unchanged.

The same pass tidies the setup. Several tests create a row and then assign columns one statement at a time: an old staff record, supplier name and status in the loop. I'm folding these into a shared Fill helper that takes a row plus name/value pairs and returns the row, so the stats and sales tests can use it too. The returned row matters where a test reads it back, such as a bill's 消费单号. Each folded setup must assign the same columns and values as before.